The spreadsheet dialogs do not build against the object model. They refer to enum members that the model's enums do not have, such as the transitional attribute output value, the sub-report list type, a "choose list" control type and extra border styles. Some dialog code has been moved to the model's own names, but many references still use the dialogs' vocabulary. The dialogs should compile and behave the same, without having to rewrite every remaining reference, and without changing how existing values are stored or serialized.

The model's enums currently define only their original members. The output cell type runs eOCTKey, eOCTAdd, eOCTOther. The block list type has Local and Global. EOutputCellValue stops at eOCVSpecialFormat = 8. The control type ends at ctComboEdit, and the border style ends at SimpleXP. The dialog code uses other names for some of these, like STANDARD, OwnList, CUSTOMTEXT and Fixed_single. It also uses members that have no counterpart at all, such as TransitionalAttribute, FACTFromRow, SubReportList and ChooseList. Where a dialog file can simply switch to the model name, as with eOCVUniqueName in place of ID or Local in place of LOCAL, that is being done. Where a concept is missing from the model, renaming is not possible.

So I add members to each enum with a comment saying they are the names the dialogs use. Where the meaning matches, the new member is an alias of the existing one, as with STANDARD = eOCTOther, OwnList = Local, FmlValue = eOCVUniqueName and Plain = None. That way stored numbers stay the same. Genuinely new concepts get fresh values: 3 to 5 for the cell type, 3 for SubReportList, 9 to 16 for the output values, and 7 for ChooseList. I still need to confirm that ChooseList = 7 does not collide with an existing control type. I also need to confirm that nothing numbered 3 already exists in the list type enum.

Aliases have costs. Both CUSTOMTEXT and FmlUserDefined equal eOCVUserDefined, so a switch that lists two of them is a duplicate case error. Enum.ToString on an aliased value may also return either name. Some existing members carry XmlEnum attributes and the new ones do not. I want to check that XmlSerializer still accepts these enums and writes the original names for existing values. A test should pin each alias to its original value, check that the new values are distinct, and round-trip the existing values through XML unchanged.